The web advertisements test seeds a tblOglasi row with only titles and dates, so it never exercises an ad that has HTML body text. The seeded ad should also carry local-language HTML text, so the test reflects realistic data and keeps passing as the form's handling of ad content changes.

Right now WebAdvertisementsPrintsItsList seeds a project, inserts one tblOglasi row with ProjectID, DatumObjave, DatumZatvaranja, NazivLoc and NazivEng, then clicks WeboglasiToolStripMenuItem and works with WebOglasiForm. The row has no TekstLocHTML. If the form, or the printing behind it, reads that column, it probably hits NULL. That leaves the test either failing or never covering the path real data takes. I can't tell which without checking how WebOglasiForm uses the column.

The smallest fix is to add TekstLocHTML to the same INSERT with a short paragraph echoing NazivLoc, as a literal like the titles. That keeps the existing @p0–@p2 parameters unchanged. I could make the form tolerate NULL instead, but that changes production behaviour, and this test is only meant to show the list prints. I still need to check whether the English HTML column or other columns are also read and need seeding. The test should pin down that the ad with body text appears in the printed list.